A property-table test that edits an anode type's weight and then checks the anode calculator's weight field can fail on its own. If that type is already selected in the calculator, picking it again does not refill the fields. The test should exercise a real change of selection so it passes reliably.

The test closes the table view, opens CalcAnode from the misc menu, picks the anode type by its code in LST_TYPE, and expects DAT_WEIGHT to read "20". The calculator probably fills its fields from a selection-change event. If the window opens with that same code already selected, perhaps left over from an earlier test or from the window's stored settings, Ui.Pick sets the same index and no refill happens. DAT_WEIGHT then keeps the old value. The test should not depend on what happened to be chosen before.

Inside the same Ui.Run I first move SelectedIndex away from the target. If item 0's text equals the code I use index 1, otherwise index 0. Then I pick the code, so the pick is always a real change. This assumes the list holds at least two items, which is probably true for the seeded types. I leave the calculator's own refresh logic alone because this is a fix to the test. The assertion stays the same: after the pick, the weight must show the edited value. The cancel still leaves the shipped settings as they were.